Sending files to a device has two problems. When the XML file list begins with an XML declaration or a comment, that leading node is taken as the root, so none of the file entries are found. And when copying one of the runtime module files to the other folder fails, the whole remaining transfer is abandoned: the other files are skipped and the "finished" message never appears. Entries should be found whatever comes before the root element. A failed module copy should show as Failed for that file while the rest carry on.

The loader takes xmlDoc.ChildNodes[0] as the root. That is correct only when the file starts directly with its element. A standard declaration or a leading comment becomes child zero instead. That node has no children, so the HasChildNodes check fails and no file entry is matched. DocumentElement always returns the actual root element, or null when there is none. The existing null and HasChildNodes guard already handles null, so the rest of the search can stay as it is. Another reader in the project, the one that looks for Layer elements, has the same first-child assumption. I'll switch it to DocumentElement too so both behave alike.

In the transfer loop over lstFilesToTransfer, File.Copy has no try/catch of its own. Any IO or access error goes to the outer catch, which skips the remaining files and the finishing status. I'll wrap just the copy in a local try/catch. On success it sets TransmissionStatus_OK as before. On failure it sets TransmissionStatus_Failed, writes the exception to the error log through GlobalFile.WriteToErrorLog, and calls ProjectData.SetProjectError and ClearProjectError, matching what the surrounding code probably does elsewhere. OnThreadSetStatus still runs after the copy either way, so each file gets exactly one status line. Files that don't exist are still skipped silently, which is unchanged.

Tests should check two things. A file list with a declaration and a comment before the root still resolves its entries. A copy loop where one target can't be written, for example a read-only or locked destination, shows Failed for that file, OK for the others, and still reaches the finished message.